The class that holds every NPC's data is called `NpcData2`. The name is unclear and sits awkwardly next to the per-NPC `NpcData` type, so readers confuse the two. It should carry a name that says it is the lookup of all NPCs, and every caller should use that name: Town, the tavern, temple and library screens, GameState, quest records, achievements and the tests. Behaviour must not change.

In Town, the quest giver is set up from `NpcData2.GetNpcData(NpcData2.Npc.TavernQuestGiver)`. `HasFinishedCampaign` asks the same entry, and accepting a quest calls `GameState.TakeQuest(NpcData2.Npc.TavernQuestGiver)`. `NpcData2` is the static registry: it owns the `Npc` enum, constants such as `Barkeeper` and `TempleGoddess`, and `GetNpcData`. The "2" tells a reader nothing. I'm renaming it to `NpcDatabase` outright instead of leaving an alias or a forwarding shim, because a half-finished rename keeps the confusion alive. This is a pure rename. Every call site moves at once, including the signatures of `GameState.TakeQuest` and `GetNpcQuestState` and the `Npc` field in `NpcQuestRecord`.

The main risk is persisted data. `NpcQuestRecord` reads its enum through `ReadEnum<NpcDatabase.Npc>()`, and `GetNpcData(string)` parses names through `ParseEnum`. Renaming the outer class should leave the enum values and member names untouched, but I still need to check that the serialization doesn't embed the type name. I also need to look for reflection or asset references to the old class name elsewhere. The existing TownTests, ProgressTests and InventoryTests cover quest taking, campaign completion and the barkeeper dialogue count. They should pass unchanged apart from the renamed references.